The multi-value filter evaluation uses a local variable called `flag` whose meaning is not obvious. Readers have to work out that it is the result returned as soon as a value matches. It should get a name that says this, so the equal/unequal logic is easier to follow. Behaviour must not change.

The method sets a boolean to true for equal and to false when `m_Type` is `SimpleFilterExpressionType.unequal`. It then assigns each entry of `Values` to `Value` and calls `base.Evaluate(obj1)`. It returns that boolean once the base result equals it, and returns its negation if no entry does. The name `flag` says nothing about this role, even with the surrounding comments. I am renaming it to `resultOnMatch`, because it is exactly the value returned on an early match. Then the return statements and the trailing `!resultOnMatch` read naturally against the comment about empty `Values`. I am not restructuring into separate equal and unequal loops. The shared loop is compact, and a rename carries no risk.

Nothing else changes. `Value` still keeps the last tested entry. Empty `Values` still gives false for equal and true for unequal. Tests should confirm this: an equal match on any entry returns true, unequal is true only when every entry differs, and both empty-list results stay as they are.